When the local player activates an ability or a battle boost, the request sent to the server identifies the source and target characters in a form the server-side call should not get. It should use the characters' numeric battle IDs, so the server can resolve who acted on whom.

Right now, when an ability completes for the local account, `BattleEvents` calls `GameOperations.RequestActivateAbility` with `BattleCharacterGuid` for the source and the target. A missing target is sent as `Guid.Empty`. The battle-boost path calls `RequestActivateBattleBoost` with `Guid.Empty` as the source, because a boost has no casting character. `BattleCharacterGuid` on `CharacterManager` reads through to the model's Guid, and it falls back to `Guid.Empty` when there is no model. I want these calls to carry `CachedCharacter.BattleCharacterID` instead. I am assuming the request signatures take integer IDs; I still need to confirm that in `GameOperations`.

The placeholder for "no character" becomes -1 instead of `Guid.Empty`, for both the boost's source and a null target, and the comment has to say so. `target.CachedCharacter` is dereferenced directly, so a target with no cached model would throw. That is probably fine after setup, but I should check it. A test should pin down three things: real IDs for source and target, -1 for a null target, and -1 as the boost source.